When the additional color palette on the color input control is replaced, the previous palette stays in the palette list, so stale entries pile up. Setting it to null also puts a null entry into the list. The list should only ever hold the current additional palette, if there is one.

The property-changed callback for AdditionalColorPalette removes the new value from ColorPalettes if it is already there, then adds it again. That keeps the new palette from being duplicated. But it never looks at e.OldValue, so every earlier palette stays in the collection. When the value is cleared, the callback also adds null, which probably breaks whatever binds to ColorPalettes. I'll cast e.OldValue to ColorPalette and remove it when it is present. I'll only add the new value when it is non-null. The existing remove-then-add of the new value stays, so re-adding the same palette still leaves a single entry.

Edge cases are old equal to new and both null. A test should swap palettes A to B to null and check that ColorPalettes holds exactly B and then neither.